On the Distributor Type page, a user who fails the page access check is redirected to Menu.aspx, but the request keeps going. The rest of Page_Load runs, and on a postback the button, grid and navigator event handlers still fire. They run searches, change the paging state in Session, and even write export output. A denied request should do nothing beyond the redirect: no further page setup, no handler work, and no database connection left open. Users who pass the check should see no change.

Page_Load runs on every request, postbacks included, and starts with the access check. It opens conUrl and runs cmdUrl. If ExecuteScalar returns a non-null value, it calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). The comment already says what this does: it avoids a ThreadAbortException, and the rest of Page_Load still runs for this request. CompleteRequest only skips the later application pipeline stages. The page's own lifecycle inside the handler continues. So after Page_Load, ASP.NET still raises the postback events: dgDistributorGroup_ItemCommand, btSearch_Click, dgDISTRIBUTORGROUP_PageIndexChanged, btReset_Click, the three DataGridNavigator commands, Export_Click, Text_Click and btnSelectedRecord_Click. Each of these does real work. Search() queries the database, btSearch_Click writes Session["DistTypePgIndex"], and the export handlers build file output. All of this happens even though the user has been sent away.

I don't want to switch to Response.Redirect(url, true). The code deliberately avoids the thread abort, and I'd rather keep that behaviour. Instead I'll record the outcome in a private bool, isAccessDenied, on the page instance. I'll set it in the denied branch and return from Page_Load right there. A new page instance is created per request, so the field starts out false each time and carries no state between users.

The early return skips the conUrl.Close() that normally runs after the if block. So the denied branch has to close the connection itself before returning, or it stays open. I'll keep the existing Close for the normal path as it is.

For the handlers, the simplest consistent approach is the same guard at the top of each: if isAccessDenied, return. I could try to stop events centrally by overriding a page lifecycle method. But these handlers are wired individually, and an explicit check in each is easy to read and easy to copy when someone adds a new handler. I'll extend the comment in Page_Load to explain the flag, so the reason for the guards is clear in one place. Every handler listed above gets the guard, including btnSelectedRecord_Click, which reads the connection string and the text boxes before doing anything else.

There is a gap I still need to check: any other override or event hook in the file, such as a PreRender or a data-binding method, that does work independently of Page_Load and the handlers. Those would need the same guard. The denied branch writes nothing to the response besides the redirect, so an early exit leaves controls unbound. That is fine because the page is never rendered usefully to a denied user anyway. For users who pass the check, the flag stays false and every handler behaves exactly as it does today.

A test should make a request from a user who fails the check, both as a plain GET and as a postback on each kind of control (search, reset, paging, navigator, export, text and selected-record). For each, it should confirm a redirect to Menu.aspx, that Session["DistTypePgIndex"] is unchanged, that no export or text content appears in the response, and that no database work happens beyond the check. The connection opened for the check should be closed afterwards. A second test with an allowed user should confirm that search, paging and export still produce the same results as before.